The test harness that drives the tray program in-process stops working once a test asks the program to exit. The next test that needs the program starts it again on a fresh STA thread, but under Mono the new instance does not behave. Posted work appears to land on the first UI thread's synchronisation context, which has finished, so later tests hang or time out. Tests that exit the program and those that follow should be able to run in any order in the same run. At the end of the run, a program that is still running should be shut down cleanly rather than left for the unload.

Today `Start` checks whether `_thread` is alive and, if it is not, builds a new background STA thread. That thread creates a hidden `Control` as `_invoker`, queues a `BeginInvoke` that sets a local `ManualResetEventSlim`, and calls `AppHost.Main({"/tray"})`. Before this, `Start` resets the `_exiting` and `_shutDown` flags on `AppHost` by reflection, so an exited program can start again. `Ended` joins the thread. Once a test makes the program exit, the thread ends, and the next `Start` makes a brand-new UI thread.

That second thread is the problem. Mono appears to tie posting to the synchronisation context of the first UI thread, so work sent to the new thread goes to a context whose message loop is gone. Tuning how fresh threads are made will not fix this. The program has to keep running on the same UI thread every time.

So I will make the thread long-lived. Its body creates `_invoker` once and then loops: it queues the ready signal, runs `AppHost.Main`, clears `_running`, signals `_ended`, and blocks on an `AutoResetEvent` until `Start` asks for another run. `Start` now checks the `_running` flag instead of `IsAlive`, because the thread stays alive between runs. It resets the shared `_ready` and `_ended` events and sets `_running`. It creates the thread only the first time and otherwise signals `_again`, then waits on `_ready` with the same 60-second limit. `Ended` waits on `_ended` instead of joining, so the existing callers keep their meaning: the program has ended, even though the thread has not.

There are edge cases. The `BeginInvoke` for `_ready` is queued on `_invoker` before each `Main`, so it runs only once that run's message loop pumps. The events are reset before the thread is woken, so a stale signal from the last run cannot satisfy the wait. Because the thread is now permanent and background, a program still running at the end of the run would just be torn down. I will hook `AppDomain.CurrentDomain.DomainUnload` once, when the thread is created. If `_running` is set, the handler invokes `AppHost.RequestExit` on the UI thread, as a user ending it would, and waits up to 10 seconds on `_ended`. `_running` is written on the UI thread and read from test threads with no barrier. The event waits probably give enough ordering, but this is worth a look.

Tests should pin down the restart. One test makes the program exit and checks `Ended` returns true. A later test then starts it again and drives UI, such as the settings and language tests, without timing out. The first-run settings file is still written before a start when it does not exist.